The resume tests never open an output file the way a user does. They call the file reader directly and set the selection flags by hand, so Welcome's Run > Resume/repeat menu, its file dialog and the messages a user sees on a bad file are never exercised. The unfinished-run test also fakes a stopped run instead of taking one from a real run. I want these tests to start at Welcome and pick the file in the dialog. The refusals should be checked by what the user is shown. A regression in the real resume path should then fail a test.

Right now each test in ResumeTests defines a problem, writes it out and then calls ReadPreviousOutputFile itself. It checks IsThisPkgOutput, File2ResumeIsOk and RevisitingProblem, copies previousUserSelection into userSelection, calls DefineAllColumnTypes and only then drives Dispatch. Those are the steps Welcome's menu handler is supposed to do. If the handler skips one of them, or the dialog filter or the message boxes change, these tests still pass. The refusal test is the clearest example. It asserts on flags and on a non-empty ResumeErrorMsg, but nothing checks what the user is actually told.

I'll add a small helper that clicks ResumePreviousOutput on Welcome and answers the file dialog with a given path. Every test will then run from DefineTests.FromWelcome instead of Dispatch. The setup is repeated in several places: define through the forms, review, write the finished output file, forget the problem. I'll make that one public shared Finished function that returns the problem's values with the normalized R code appended. It also takes an optional change applied before writing, which covers the precision-matrix variant. ValidationTests can reuse it, and it will get the same menu-and-dialog treatment. This also lets me drop the two separate round-trip tests. The changed-target and series revisit tests instead record Values() when ProblemReviewal first appears after the resume and compare that with what Finished returned. That checks the same thing, but through the real entry point.

I'll move assertions out of the form callbacks. I'll capture the values I need, such as the target length shown in Criterion, medlen's state, the lower cell of dtXPrec and the review labels, and assert after Run returns. An Assert thrown in the middle of a form callback probably gets tangled in the form's own event handling and leaves the driver in a muddled state. Checking afterwards gives a clean failure message. Reading the review labels means AnswerReviewOk needs an optional callback on the review form. AnswerLogisticSeries needs a way to ask for the median, and those helpers in DefineTests will need those parameters.

The unfinished-run test currently writes a single invented result line with Complete=False. I'd rather the stopped file be one the program really produces. While Dispatch runs with the stub, a background thread polls the output file every 100 ms and keeps the first content that has "Result=10 " and a closing "</html>". Requiring the closing tag avoids grabbing a half-written file, and IOException is swallowed while the writer holds the file. The thread stops when the run finishes or once it has a copy. I then assert that copy says Complete=False and write it back as the file to resume. After the resume, the saved result lines must still lead RunResults unchanged, the sizes must be 10, 40 and 160, and the file must end Complete=True.

For refusals I'll feed three files in one session: an empty out.txt, a plain HTML page, and a package header with no usable problem. I expect two message boxes whose text starts with "Invalid" and equals "Invalid  file type" and "Invalid  file", keeping the double space the program uses. The broken file should reach ViewOutputFiles with an ErrorMsg containing "cannot be read back".

The revisit tests should still check the outputs they check now. After raising the target, a2.html must say "target length 1.2" and Complete=True. The series must rerun with four sample sizes, and the precision entered must come back as XCov(0,1) of 0.5.